When a business record correction keeps failing to save and stays pending, the records page offers a form to set it aside. If someone types the confirmation wrong, for example "set aside" in lower case, the reply does not show the records page with the pending correction and the message about what to type. The person loses their place and may not see why nothing happened. A mistyped confirmation should bring back the records page with "Nothing was set aside. Type SET ASIDE exactly to confirm." The pending correction must stay untouched.

The SetAsideCorrection handler in BusinessModel first sends a stale tab back with RedirectToPage when RecordRecoveryPending is false. It then works out the required phrase: "SET ASIDE", or "SET ASIDE WITHOUT SNAPSHOT" when skipping the snapshot. The phrase must match exactly after trimming, case included. On a mismatch the handler probably re-renders the page with the message. But that is a post, so nothing sets RecordWorkspace, which the records link normally drives through its query string. The page then most likely renders the ordinary Business view instead of the records workspace, where the pending correction and its message belong.

The smallest fix is to set RecordWorkspace = true right after the stale-tab check. Every path past that point concerns a pending correction, so the records workspace is the right view for any page the handler renders. Putting it there, not only on the mismatch branch, also covers other re-render paths in the handler. I could instead redirect to the records query string with the message in TempData. That would change how the message travels and would drop the typed fields, so I prefer the one flag. The stale-tab redirect stays as it is and comes before the flag, so it is unaffected. I still need to check that the records view renders the handler's message and the set-aside form when RecordWorkspace is set this way, rather than depending on query parameters that a POST to "?handler=SetAsideCorrection" lacks.

The test should start from a real pending correction. It adds an asset through the rendered form, opens its edit link from the records page, and posts a correction. That save fails because BusinessCorrectionCheckpoint throws an IOException. It then posts the rendered set-aside form with "set aside" in lower case. It should assert a 200 status, the exact message "Nothing was set aside. Type SET ASIDE exactly to confirm.", and that business-record-change.pending.json still exists. Together these show that nothing was discarded.